The generated service client wrappers, FixtureServiceClient among them, open a service client for each call and never close it. Each method already closes its profiler entry in a finally block, so that entry is released whether the call succeeds or throws. The client connection gets no such treatment and is left open. Under steady use, unclosed clients can pile up and exhaust connections or resources on the client side. Every wrapper method should release its service client when the call finishes, on both the success path and the exception path, across all the client classes in this layer.

Today every method in FixtureServiceClient, such as MoveAsRootFolder, SetFolderState, GetFolderEntitySummaries, SearchEntitiesWithFilters and GetFolderStateSummary, follows the same shape. It records a start time, opens a profiler entry with a GUID, obtains a `service` instance, makes the remote call inside a try block, and in the finally block logs an "[END]" debug line with elapsed seconds, then calls TorveNor.ClientsProfiler.Done with that GUID. The comment in the first method spells out the intent: Done pairs with CreateApiCall and sits in the finally so the profiler entry closes even when the call throws. Nothing does the same for the client object itself.

The problem is that the client is opened per call and abandoned once the method returns. That is probably harmless for a single call. Across many calls it leaves channels or connections hanging until something else reclaims them, which can show up as resource exhaustion or stalled calls under load. The other client classes in the CMDB service layer, the ones with callId, apiCallHandle, __perfcallid and key, have exactly the same gap. So this is a cross-cutting fix, not a one-off.

The natural spot is the existing finally block, right after ClientsProfiler.Done, as a call to CloseClient(service). I want it in the finally for the same reason Done is there: it must run whether the remote call returns or throws. I prefer this to wrapping each call in a using statement. Whether the client type is disposable, and whether disposing a faulted channel throws, still needs a look. A dedicated close helper can deal with a faulted client by aborting it instead of closing it, and it keeps each method's shape unchanged. I put the call after Done so the profiler entry always closes first. If CloseClient ever throws, the profiler bookkeeping is already done. The helper itself should still not throw out of a finally, because that would hide the original exception, so I need to confirm it swallows or logs close failures.

Edge cases: if obtaining the client fails before or inside the try, `service` might be null when the finally runs, so CloseClient has to tolerate null. It must also cope with a client in the faulted state after a communication error, where a plain Close would throw. If any method hands the client to something that outlives the call, closing it here would break that path. From the method bodies this looks unlikely, since each one uses the client only for the single call, but I'll scan for any that return or store it.

The same single-line addition goes into every wrapper method in this file and in the sibling CMDB client classes. Each one uses its local variable name: `service`, `client`, `serviceClient` or `_client`. CloseClient has to be reachable from all of them. It probably lives in a shared base or partial, and that needs checking. The `_client` name hints at a field and not a local, so I need to confirm that closing it per call does not break a class that expects to reuse it.

A test should pin down that after a successful call the client is closed exactly once, and that after a call whose remote method throws, the client is still closed and the original exception still propagates. It should also check that ClientsProfiler.Done is still called in both cases. A faulted-client case should confirm that closing does not throw out of the finally.